Message counts sent to the message-list controls are lost when they arrive before the list is shown. The rows only exist after the control loads, so an early UpdateCounter call finds no row. Counts should land whenever they come in, even before the list is displayed.

Right now IntMsgList builds its rows in IntMsgList_Load, which InitializeComponent hooks to the Load event. Load only fires when the control is first shown. Any UpdateCounter call made earlier, for example while the form is still being built, does a keyed lookup against an empty list and the count is dropped. BctMsgList has the same problem, and it also has a timer tick that can fire early. DbMsgList has it too. My fix is to call the row-building method directly in each constructor, right after InitializeComponent, and to remove the Load hookup so it does not run a second time and clear the list. I could keep the Load handler and buffer early counts instead, but that adds state to track for no gain. Building the rows up front is simpler.

The doc comments that say Load must have run need updating. In DbMsgList, GenerateListColumnsView clears columns added through the Columns property before it runs. Moving the build into the constructor changes when that clearing happens relative to callers setting columns, so I should check those callers. The test should count a message, and run the Bct timer tick, before the form is shown. It should then assert that each row's Counter reads correctly after showing.